In the test host, the built level-start popup and the map come up in the wrong starting state. All three star images on the level popup show before any stars are earned. All four location buttons on the map (Forest, Elfgrad, Beach, Sea) show before their locations open. Both should start hidden, as in the real game. New map and level-popup tests rely on the game revealing these items itself.

The host builds the LevelStart prefab with a one-line lambda that adds LevelStartPrefab and a popup of type None. It never touches img_Star1–3, so those objects stay active by default. The map is filled through Fill(map) and given clr_Active and clr_NotAct. After that, btn_Forest, btn_Elfgrad, btn_Beach and btn_Sea are probably all active too. In the shipped scene these start off, and the game probably turns them on as stars are shown or as the sky lifts with Up_Sky. With everything active from the start, tests can't tell whether that code ran.

I'll expand the LevelStart lambda to keep the component that Add returns and deactivate its three star objects. After Fill(map) I'll deactivate the four location buttons. I'm doing this in the host builder rather than in the game components, because that is where the shipped default state gets recreated. The map test pins the result down: after map.Up_Sky(2), btn_Forest must be findable, clickable and yellow. Since GameObject.Find skips inactive objects, that only proves something if the button started hidden.